The handler that reacts to animation changes is named AnimationManager_AnimationChanged, but the event it handles is raised by VisualManager. The name points readers to a manager that this class does not use. It should match the object it subscribes to, so the wiring is easy to follow.

The constructor subscribes a handler to this.VisualManager.AnimationChanged, and the dispose path unsubscribes it with -=. The handler is called AnimationManager_AnimationChanged. That follows the usual Owner_Event pattern, but the owner it names is not the field it is attached to, so anyone searching for an AnimationManager goes the wrong way. I'm renaming the method to VisualManager_AnimationChanged. Its body stays as it is: it updates the flip from the new animation's source and rebuilds the rectangle.

The rename has to reach all three places together: the method declaration, the += in the constructor and the -= in disposal. If the -= still named the old method, the code would not compile. The other risk is a mismatch where unsubscription quietly fails and the visual manager keeps this object alive. The handler is private, so probably nothing outside the class refers to it, though a project-wide search is still worth doing. No behaviour changes, so a test that already checks that disposal detaches the handler should keep passing.